When a replay is opened from the collection window into the main window, and the main window is later hidden and shown again, it may display data from a different replay. The collection reads its own replays into the same shared ThisReplay, so the shown window can end up out of step with the file it is meant to show. Bringing the window back should show the replay that belongs to it.

Today ОткрытьРеплей reads the path through ПрочитатьРеплей into the shared ThisReplay and then calls ПоказатьРеплей. Nothing records which file the window is for. The collection also reads into ThisReplay while indexing or working, so after the window has been hidden, ThisReplay may point at another file. Code that uses ThisReplay on behalf of this window then works on the wrong replay.

I'll keep the path that ОткрытьРеплей last received in a private field. In a VisibleChanged handler, when the form becomes visible, the field is set, and ThisReplay.FileOnHdd.Adress differs from it, I re-open that path. Comparing addresses avoids a needless reread when nothing has changed. The empty check skips forms that never opened a replay. Giving the collection its own replay object would be a far wider refactor. A test should open a replay from the collection, read another replay, show the main window again, and check that ThisReplay is back on the first file. The CollectionTests helpers are probably being made Friend Shared for this kind of test.